The Microsoft Graph mail synchronizer, like the rest of the MSGraph protocol code, is built on the beta Graph SDK. Beta endpoints and models can change or disappear without notice, which is a poor basis for syncing people's mailboxes. The mail synchronizer should talk to the stable v1.0 Graph service instead, with the same behaviour: delta and message queries, moving a message to another folder, and search. It also has to compile against the same client and user request builder that the shared synchronizer base and the folder and event synchronizers expose once they move to v1.0.

Right now the mail synchronizer imports Microsoft.Graph.Beta, its Models and ODataErrors namespaces, and several beta request-builder namespaces under Users.Item: Mail, MailFolders and Messages. Several places also spell out fully qualified beta types. These are the query-parameter types for the folder messages delta request and the plain messages request, the MailFolder built as a move target, the Move request body, and the query-parameter type for the Search.Query request. The ItemCreator alias is a Func over the beta Message, and RecipientType is aliased to the beta model.

The need comes from the shared pieces. MSGraphItemSynchronizer now exposes UserItemRequestBuilder as Microsoft.Graph.Users.Item.UserItemRequestBuilder. The folder synchronizer uses the v1.0 GraphServiceClient and models. Every builder this file reaches through UserItemRequestBuilder is therefore a v1.0 builder. The beta query-parameter types and request bodies no longer match the lambdas and PostAsync calls, so the file stops compiling until it follows.

The simplest approach is a mechanical namespace swap. The Beta using directives become Microsoft.Graph, Microsoft.Graph.Models, Models.ODataErrors, Users.Item.MailFolders and Users.Item.Messages. Each fully qualified type drops its ".Beta" segment: the Delta and Messages query parameters, MailFolder, MovePostRequestBody, and the QueryRequestBuilder parameters. ItemCreator becomes a Func over Microsoft.Graph.Models.Message. I considered keeping both SDKs side by side, but that would mean two clients and two model hierarchies, which is worse. A wrapper layer would be overkill for what is mostly a rename. I drop the Users.Item.Mail import because nothing here should need it. I drop the RecipientType alias; whether the unqualified name still resolves to the intended type depends on how RecipientType is used further down, and I will let the compiler tell me. I add an explicit Message alias to the v1.0 model so that the unqualified Message in signatures like the delta handler's IReadOnlyCollection<Message> is pinned down. The event synchronizer and the shared base add a Folder alias to RenriVel.Storage.Application.Folder for the same reason, and this file already has one.

The risk is in members that exist in beta but not in v1.0. The Search.Query builder off UserItemRequestBuilder, and its QueryRequestBuilderGetQueryParameters, need a check against the v1.0 package to confirm they exist in the same shape. The same goes for any message properties the item creators read. If something is beta-only, the compiler will flag it and I will have to decide case by case rather than paper over it. The Select of receivedDateTime, the Orderby ascending and the Top of 1 stay the same. The move-if-ParentFolderId-differs logic is untouched, as is the clamp comment in the search config.

Beyond this file, anything else that imports Microsoft.Graph.Beta has to move at the same time. That includes MSGraphAccount's GraphServiceClient and UserItemRequestBuilder, and probably the project's package reference, so the solution does not end up with mixed types. Serialization of stored delta links might also differ between endpoints. A delta token saved while talking to beta is probably not valid against v1.0, so existing sync state may need a reset path. That needs a look.

Tests should pin down a few things against the v1.0 models. An initial and incremental delta sync of a mail folder should still order by receivedDateTime and page correctly. Moving a message whose ParentFolderId differs from the folder's UniqueId should post a Move with the target ParentId as DestinationId. A search query should still apply the select and the top clamp. ODataError handling should still catch v1.0 errors, including a 404.